The ERP context has no way to read or store company logos. The logoempresa table, which holds one logo image per company, is missing from the data model, so code cannot query it. Several parts also read rows from stored procedures and raw SQL through the context's generic set, and those keyless row types are not part of the model, so the queries fail at runtime. Both gaps need closing.

The context today declares a DbSet and a HasKey entry for each ERP table, listprecio and logpreciopendiente among them, but nothing for logoempresa. I add a logoempresa set between those two and key it on id, the same one-line pattern the other tables use. The entity itself is simple: id, empresaID and a byte[] logo. I am not setting up any relationship to empresa, because none of the neighbouring tables configure one this way either.

The second gap is that Set<T>().FromSqlRaw(...) on row types the model does not know throws. In OnModelCreating I call ConfigureQueryTypes(modelBuilder) after the relationship configuration and before OnModelCreatingPartial. It lives in a new partial class. It registers a list of type names (Mobile, DTO, Results) as keyless and maps them to no table, looking each one up by name so the context still builds when a type is absent. It also registers anything in AdditionalQueryTypes. EF builds the model once per process, so callers in other assemblies have to fill AdditionalQueryTypes before the first context is created. That timing is easy to get wrong and should be documented.

Tests should check three things. A logoempresa row round-trips its byte array. A FromSqlRaw query on a registered type such as a Mobile DTO succeeds. A name that does not resolve to a type is skipped rather than making model building fail.